The start-up tests do not prove much. The string test loads the shipped ZH table, and its assertion compares "OK" with an expression that can never pass or fail on its own. It also checks only that an unknown key comes back as itself, so it never confirms that a MLString property reads a real entry. Nothing checks that launching the game creates the app object and runs its frames so that a web request reaches its callback. Both behaviours need real coverage.

Right now MLStringReadsThroughTheTextTable points the resources root at the shipped folder and loads LanguageType.ZH. Its first assertion compares "OK" with a ternary that only reports whether QUE_DING splits to its own name. Because that depends on whatever the shipped table holds, it says little about lookup. I want control over the input, so the test will write a tiny ZH.txt into a temporary Language folder with one entry, QUE_DING mapped to OK, and load that. Then MLString.QUE_DING must equal "OK", and MLString.MI_MA, which is absent from the file, must fall back to its key. The test changes global state through the resources root and the edStr singleton. Other tests, such as the data tests, set the root to GameHost.FindResources themselves, but I still restore the shipped root and reload edStr with GameConfig.Language afterwards so later tests see the normal strings.

The second need is a start-up check. Inside a TestGame, SNSCardApp.instance should exist, and one of UnityEngine.Host.Roots should carry that component. To prove its per-frame work runs, I queue a reply for UnionWar.WarStage through game.Reply. Then I fire a WebRequest and let game.Run step frames until the callback sets the result, which should be "Succeed". That ties the request pump to the app object's frames, which the network tests probably rely on too.